The Xen branch of the Linux capture export step uses two local variables whose names hide what they hold. `creatvevmUuid` is misspelled and reads as if it refers to a newly created VM. In fact it holds the UUID of the existing virtual appliance VM named by `Task.EsxServer.VaVmName`, which is then passed to `CreateVirtualDisk`. `tmp` receives the output of the `build_ird.sh` script. Please rename both so the code reads accurately and the next person does not misread which VM the disks attach to. Behaviour must not change.

In the export-disk part, when the target is a XenServer, the code looks up the datastore UUID from `Task.TargetFolder`. It then checks whether the VM named `Task.EsxServer.VaVmName` exists and, if it does, stores that VM's UUID in `creatvevmUuid`. Inside the per-disk loop, that UUID is the last argument to `LinuxMigrationManager.Instance.CreateVirtualDisk`, so it names the VM the new disk is created for or attached to. The name is a typo and points the reader toward a "create VM" concept, when the value really belongs to the VA VM. Calling it `vaUuid` matches the `VaVmName` it comes from. Further down, the loop opens an SSH `CommandLayer` and runs `/tmp/mtp/build_ird.sh /tmp/mtp/parameters.txt`, collecting the output through a `ref` string called `tmp`. Calling that `scriptOutput` says what it holds.

I could also restructure the code, for example by pulling the Xen lookup into a helper or using the script output. That would go beyond a naming fix and make any behaviour change harder to review, so I am keeping this to local renames only. Both variables are method locals: `vaUuid` is declared just before the Xen `if` and used in the loop, and `scriptOutput` is declared inside the loop body. Only this method changes, and I need to update every use. That covers the declaration, the assignment in the exists branch, and the `CreateVirtualDisk` argument for the UUID. For the script output it covers the declaration, the reset to an empty string, and the `ref` argument to `RunShellCode`. The else branch after `CheckVMExists` is cut off where I stopped reading, so I still need to check whether it touches the old name.

A few cases stay the same after the rename. When the target is not XenServer, the UUID stays an empty string and is passed through as before. When the VA VM does not exist, whatever the else branch does is unchanged. `scriptOutput` is still reset to empty before each script run, so each disk iteration starts clean.

No new test logic is needed. The build must compile with no leftover references to the old names. An existing Xen capture path, or a test around it, should still pass the VA VM's UUID into `CreateVirtualDisk` and pass an empty string for non-Xen targets.